The help toolbar button does nothing when clicked. It should open the built-in documentation, the same way the Document menu item already does. Separately, the code that puts the "how to make" sheet image on screen repeats the logic used for the other sheet previews: dispose the old image, set the new one, resize, and place the shadow panel. That code should be shared so the two places cannot drift apart.

ToolStripMenuDoc_Click loads My.Resources.Readme into TextBoxDoc and puts the caret at the start. Right now it handles only ToolStripMenuDoc.Click, so ToolStripButtonHelp has no handler. The simplest fix is to add ToolStripButtonHelp.Click to the Handles clause. A separate handler that forwards to the same code would only add noise. The sub ignores sender, so it behaves the same from either control. I still need to confirm that ToolStripButtonHelp exists in the designer.

The how-to-make preview routine ends with the same five steps that the other sheet drawer already runs on its pb and kage. It disposes any previous PictureBoxHowtoMake.Image, assigns bmp, sizes the picture box to the bitmap, sizes PanelHowtoMakeKage the same way, and offsets the panel by 5 pixels right and down. I'm moving those steps into one shared helper, showSheetImage(pb, kage, bmp), and calling it from both places. The disposal step has to stay inside the helper so old bitmaps are still released.

To test, I'll check two things. Clicking the help button should fill TextBoxDoc with the readme and the caret should sit at position 0. Redrawing the how-to sheet repeatedly should not leak bitmaps, and the shadow panel should stay offset by 5 pixels.